The affinity correlation code leaks resources and can size its grid too small. A fresh sampler state is created every time the correlation runs and is never disposed, so GPU objects pile up. When a gobo image is not already a Bitmap, the temporary Bitmap copy made for texture conversion is never disposed either. The rotation/scale cell count also uses plain integer division, so a scale or rotation step that does not divide 40 or 360 evenly undercounts the cells and the grid can miss some. I want these objects disposed and the cell count to cover every step.

Three separate problems sit in this class. The gobo loading loop casts each image to System.Drawing.Bitmap and, if that fails, wraps it in a new Bitmap inline before passing it to BitmapToTexture. The wrapper is never disposed, so every non-Bitmap gobo leaves a GDI object behind. In the correlation routine, a new SamplerState with linear filtering and clamp addressing is built on every call and never released. Those are unmanaged graphics resources, and this routine probably runs repeatedly.

For the sampler I could wrap it in a using block per call, but it is passed to the sprite batch and its lifetime there is unclear to me. I also don't want to churn device state for a value that never changes. So I'll create it lazily on first use, keep it in a field, and dispose it in Dispose(bool) next to the shader and spriteBatch cleanup, then null it. For the gobo copy, I'll branch: a real Bitmap goes straight to BitmapToTexture because the caller still owns it, and only the temporary copy goes in a using block. I need to confirm BitmapToTexture does not keep a reference to the bitmap after returning, which the PNG-save comment suggests. If it did, disposing the copy would break it.

The cell count a is computed as (40 / ScaleDelta) * (360 / RotationDelta). With truncating division, a step such as 7 gives 5 scale cells when the loops that fill the grid probably produce 6, counting from 0 up to the limit. Switching both factors to ceiling division, (n + d - 1) / d, matches how many steps a loop of the form "for v = 0; v < n; v += d" makes. For the documented example of scale 5 and rotation 10 the result is unchanged at 288. I should check that the loops really use a strict less-than bound; an inclusive bound would need one more cell.

Tests should cover three things. A delta that does not divide its range should yield a grid with at least as many cells as the loops fill. Calling the correlation routine repeatedly should reuse one sampler. Dispose should release the sampler and allow a second Dispose call without throwing.